WriteConfig fails silently. If rendering the module or copying it into the archive fails, the error is swallowed and the model is marked unchanged anyway. The failure goes unreported and the pending changes are never retried. Errors should reach the caller, and the model should stay dirty until a write actually succeeds.

Today IFileModelWrapper.WriteConfig wraps the whole render-and-copy sequence in a try with an empty catch (Exception). Its finally block deletes the temp file and clears hasChanged. So any failure, whether from rendering or from ExternalFilesUtilities.CopyFiles, vanishes. The wrapper also claims to be clean, so a later save probably skips it and the archive keeps stale content. The summary comment even documents this behaviour.

I'll remove the empty catch so exceptions propagate. I'll move the hasChanged reset to just after CopyFiles, inside the try, so it only runs on success. The finally block still deletes the temp file, so cleanup happens on both paths. Callers of WriteConfig may now see exceptions they never saw before, and they still need a look. The doc comment needs updating to match. A test should make the copy throw and check that the exception reaches the caller, that hasChanged is still true, and that the temp file is gone. A second test should check that a successful write clears the flag.